The phone-interface report queries for brand receivables/payables still build their database helper on the spot. Each call constructs a fresh helper from the connection string looked up for the request's database name. Other parts of the web layer already obtain their SQL helper through a shared per-database accessor. These report paths bypass it, so helper creation and configuration for a given database name are not consistent across the codebase. Please route every query in these report implementations through the common accessor. The results returned to the phone client must stay the same.

In this class, every database call in the brand receivable/payable methods builds its own helper by calling `new DbHelperSQL(PubConstant.GetConnectionString(uPback.DBName), uPback.DBName)` and then runs `Query` on it. Both the detail method and `GetBTypeBrandArApSumTotal` do this for the "before" or sum query and again for the paged result. That makes four separate constructions in this file, all using the same two-argument pattern. Sibling report classes in the same namespace repeat it, and one of them also calls `ExecuteSqlForDataTable`.

The problem is duplication, not wrong data. Each call site decides on its own how a helper is built from a database name. Any change to that, such as caching, different connection handling, or per-database setup, would have to be repeated everywhere. `DtHelper.GetWebSQLHelper(dbName)` is the accessor I want all of these paths to use. I'll swap each inline construction for it and keep the rest of every expression the same: the SQL text, the `ObjectTextFormatter.Format` wrapping, the table index from `IntConstants.Get`, and the row/column reads that fill the ref totals. I considered adding a private helper field or a local factory in this class. That would fix duplication here only and still leave the construction logic split from the shared accessor, so I'm not doing it.

The same swap has to happen in the sibling classes for consistency, including the `ExecuteSqlForDataTable` call and the task-schedule report, which keys on `back.DbName` instead of `uPback.DBName`. I need to confirm the accessor's return type exposes both `Query` and `ExecuteSqlForDataTable` with the same signatures. If it returns a base type or interface, I'll check that those members are declared there. I also need to check whether it returns a shared instance rather than a new one. If it does, any per-instance state on the helper could matter under concurrent requests, and that still needs a look. An unknown or empty database name should fail the same way it did with the direct constructor, but I'll verify that too.

Tests should pin down behaviour for a known database name. For both methods, the returned page table should match what the old code produced, and the ref outputs should match as well: `beforeTotal` and the sum totals. A further check should confirm that two different database names still resolve to their own connections.